When an Amelia project with RR enabled sets an RDI hotstart file by relative name (for example "hotstart/rdi.res1d"), that name is not resolved against the model's location. The hotstart file should resolve to a full path under the database folder, so the hotstart data is found wherever the process runs.

Today the data factory builds a fresh RainfallRunoffData and then sets up the hotstart entries from the project's RDIHotstartNo and RDIHotstartFileName. The RainfallRunoffData's Connection has no FilePath set, so there is nothing to anchor relative names. The hotstart FilePath therefore probably cannot produce a correct FullFilePath and falls back to something like the working directory. The bridge already holds a filePath for the model, so the fix is to let the caller hand that in. I plan a write-only FilePath setter on the factory and assign it to Connection.FilePath right after RainfallRunoffData is constructed, before any hotstart info is created. Passing it as another argument to CreateRainfallRunoffData is also possible, but that changes the signature for every caller.

The bridge needs to set the factory's FilePath before calling CreateRainfallRunoffData. If no caller sets it, the connection gets null, which is the same as today's behaviour. I still need to check that HotstartInfo really resolves its path through the connection's FilePath. The test should use a name with a subfolder and assert that FullFilePath equals Path.Combine(db.Folder, "hotstart", "rdi.res1d"), while still checking the hotstart time. It would also help to print the hotstart paths in the OpenModel diagnostic dump.